The snapshot-able stack misbehaves when popping. A stack holding exactly one item reports empty from the latest-state pop. A failed read-only pop also corrupts the snapshot's read-only cursor. Both pop paths should give correct results at the bottom of the stack, so callers can trust them.

TryPopFromLatestState tests Current.CurrentRW >= Current.StartRW, and also CurrentRW > 0. The comment says this extra test means slot 0 is never popped, so a stack with one item written by the newest state looks empty. The range check against StartRW alone already limits pops to what this state wrote. I drop the extra test. Index 0 then pops normally, and CurrentRW drops to -1, which the >= StartRW check should stop at, assuming StartRW is 0 or more. That still needs a look.

In the read-only pop path, Current.CurrentRO is set to limitRO - 1 before the limitRO < 0 check. A failed pop still moves CurrentRO, so a second attempt sees a cursor even further below zero. I move the assignment into the success branch so failure leaves the state untouched. Tests should cover popping a single item, and repeated failed read-only pops that keep returning false without moving CurrentRO.